The Elralia test scene doesn't behave like the game in two places. GooBlob clones have no collider on the damage layer, so when the boosted hero steers into the boss's goo, nothing knocks it back. Also, the boss, the level controller and the hero may start in the wrong order. If the player waits at the pre-level menu before pressing Go, the boss may not draw back and close in on time, and the chase may not run out to a loss. Both cases need to work, and tests should cover them.

The scene builder creates AM_LevelController and Boss_Blockout as separate top-level objects. The hero looks for the level controller on its own. The goo template only adds a GooBlob and its particles: no layer and no collider. So the dash test drives the hero straight behind the boss with one "head 0 0 0 28" and never touches goo. Nothing checks what happens if the player lingers at the pre-level menu. Start order matters there: the boss's movement probably has to record the game's start before the controller starts phase one, or its 8 s draw-back is timed from the wrong moment.

In the scene, I'm putting the boss and the level controller under one Gameplay holder, with the boss first. I'm handing the controller to the hero through AM_LevelControl_Ref, because the hero wakes first and can't rely on finding it. I'm giving the goo the Damage layer and a sphere of size 4. I'd rather fix the order in the scene than add lookups or retries in the game scripts, since the scripts already assume this order.

In the tests, the dash run now heads forward for 1 s, looks at GooBlob(Clone) for 1.6, and asserts the player's knockedBack flag. It then continues with a 27 s head. The second leg shortens from 24 to 22, probably to make up for the time lost to the knockback, so it still reaches WeakSpotB the same way. A new test waits 6 s at the menu instead of 2, then presses Go, then heads 8 s. It asserts that BossMovement.targetDistance is in 500–549, meaning the boss drew back to 550 and is closing in. After 78 s more heading and a 20 s wait, it expects goalTime of at least 90, a loss in App.LastScore, and the FailView shown.